When the Tesira emulator receives several commands in quick succession, the replies can come back out of order. An error reply for a bad parameter can arrive after the reply to the next command, and replies to back-to-back commands can interleave or swap. Each command should be handled fully, one at a time, in the order it is sent. Clients that match replies to requests depend on that.

Right now `TesiraEmulator.Send` starts each incoming message with its own `Task.Run`, so two messages sent together are parsed at the same time and their replies race. The parsers in `Functions` make this worse. When `GetChannel`, `GetInput` or `GetOutput` hit bad input, they queue the error reply with a fire-and-forget `Task.Run` that is never awaited. The "-ERR INVALID_PARAMETER … received:3" reply for `Level1 get level 3` can therefore land after the "+OK" for the `get numChannels` that follows. To fix this I need both to serialise message handling and to have error replies finish before the parser returns.

For serialising, I chain each message onto a stored task under a lock. Each one becomes `_sending.ContinueWith(async …, TaskScheduler.Default).Unwrap()`. Without `Unwrap`, the chain would only wait until the async body's first await, not until it finishes. A channel or queue with a background consumer would also work, but it adds more moving parts. In `Functions` I simply `.Wait()` on `Reply`. That is acceptable because it runs on a pool thread inside the serialised handler. The cases that send two errors (channel 0, missing input, missing output) then come out in a fixed order. Comments that say "queued" should now say "sent". The tests should pin the error-then-OK sequence, and 20 interleaved set/get pairs with a 5 ms message delay, checking that the text received is exactly what is expected.